The activity view model still makes its activity calls (loading a page of activity, marking activity as seen, and reading the unseen count) through the old general service client. Those calls now live with the rest of the social service's feed and activity calls. This view model should use that social service, so activity goes through one place like the feed screens do.

Today the view model imports ServiceAccessLayer and calls ServiceClient.Instance for three things. GetActivity(skip, PageSize) pages the list, with skip set to 0 on refresh and to the current count otherwise. UpdateActivityStatus takes the first item's CreateTime. GetUnseenActivityCount returns the unseen count. The social service's partial class now has an Activity region, and its GetActivity(skip, limit) returns a list of dictionaries. That is probably still the doc shape that ActivityInfo takes, but I should check. So I swap the using to SAL.Social and call SocialService.Instance for the two instance methods.

UpdateActivityStatus is different. It was a static method taking an account id, so I call SocialService.UpdateActivityStatus with SessionManager.Instance.UserSession.AccountId and the same CreateTime. I still need to look at its full new form, including what it returns, because NotificationCount is assigned from its result. SessionManager has to resolve without the old namespace import. I also need to confirm that GetUnseenActivityCount exists on the instance. A test should pin down paging with refresh versus append, and that marking activity as seen sends the current account id and updates the count.